The print-setup loaders in the spreadsheet control call two PrintInfo helpers whose names do not say what they do. The names talk about "printing" headers, but the helpers set whether the column and row headers are visible on the printed sheet. Several other PrintInfo and worksheet members are being given clearer names at the same time. These two should match that naming so the code reads consistently. Loading print settings must keep behaving exactly as it does now.

Two places that restore print settings both turn the stored showColumnHeaders and showRowHeaders values into booleans. They pass the results to PrintInfo.SetPrintColumnHeaders and SetPrintRowHeaders. Those names do not match the flags they come from, which are named "show", or the sibling settings around them, such as ShowGrid, ShowColor and ShowShadows. What they set is header visibility on the printout. Elsewhere the same sweep is replacing opaque PrintInfo members: _dc becomes printSession, ba becomes currentPageIndex and bd becomes useBestFitCols. These helpers should follow the same rule, so I rename them to SetColumnHeaderVisible and SetRowHeaderVisible.

The rename happens in PrintInfo itself, and I switch both call sites in this file to the new names. Renaming the methods is better than keeping the old names as wrappers. Wrappers would keep the confusing names alive, and a call could still end up on the wrong one. Other callers of the old names probably exist in the printing and serialization code. I still need to check for them, because the build will break if any remain. Nothing about the arguments changes. The first site keeps converting with CultureInfo.InvariantCulture. The second site keeps calling Convert.ToBoolean without a culture. I leave that difference alone, because changing it is outside a rename.

Since behaviour should not change, a test should load saved print settings through both paths, once with the headers turned on and once with them off. It should then check that the column and row header visibility in PrintInfo matches the stored values. The other settings loaded next to them, such as UseMax, PrintType and the margins, should also come out as before.